The veteran transfer test in GrowthTests checks the food card list after tapping the first transfer slot. It does not check the sort control. I want it to confirm that the second sort option reads "預設" (default) when the list opens, so a missing or wrong default sort label gets caught.

Today the test taps Transfer/Slots/0, waits, and then goes straight to the first card in Food/ScrollView, asserting the name "Bae Joon-ki". It never looks at the sort controls under Food/Sort. So a broken or untranslated sort label, or a list that opens on the wrong sort, would still pass as long as the first card matched. The card order assertion probably also depends on the default sort being active, which makes that state worth pinning down too.

I'll add one assertion on the same shown snapshot, before the card-name check: GameRun.Label at "Food/Sort/1/Label" must equal "預設". Reading it from the existing snapshot keeps this from adding taps or waits. I'll check the text itself rather than just that the node exists, because the text is what tells us the default option is labelled correctly. I still need to check that index 1 really is the default option in the sort widget.